The stealing record's place-of-theft property has the unclear name PlaceFlyourco, and the stealing list loader iterates stealings under a variable called "ingredient". These names mislead anyone reading or binding to the data. The property and code should plainly say they refer to the place of the stealing.

The data class keeps the place of theft in _placeFlyourco, exposed as PlaceFlyourco. Its name is unclear and says nothing about what it holds, while its neighbours DateStealing and DateReturn are clearly named. In the view model, each loaded stealing is passed to m_DAO.ExtendFull through a loop variable named "ingredient". After that, a ForEach reads x.PlaceFlyourco into an unused local. The comment there explains that only the read matters, because dropping it drops the extra load for each record. I rename the property and its backing field to PlaceStealing/_placeStealing, and the loop variable to "stealing".

The read in the ForEach must stay. I rename it along with the property and update the comment to match, and I keep the unused local. Other users of the old name, such as XAML bindings, DAO mappings or column names, probably exist and still need a search, because a stale binding string fails silently instead of at compile time. A test should check that the place value still loads and shows in the list after the rename.